The client tests run against a test database built from database/schema.sql, and that schema has no columns on the Empresa table for the company's SMS gateway account (user, password, sender). Client code that reads those settings needs them present so the tests can run and exercise it.

The ClientesTests constructor stores oBase, calls Tienda.Preparar(oBase), and then sets up the image resource manager and the ini file. Nothing in it makes sure the Empresa table has the SMS account fields. The client code under test probably reads them now, so against the schema in database/schema.sql those queries would fail. I could edit schema.sql, but the comment I'm adding records that the schema does not have these columns yet, so for now I'll add them from the test setup. I'll add them before Tienda.Preparar in case preparation touches Empresa.

For each of SmsUsuario, SmsContraseña and SmsRemite I run an ALTER TABLE Empresa ADD as nvarchar(50) NULL. I wrap each one in an empty Try/Catch, because the same database may already have the column from an earlier run or another fixture, and the add would then fail. A side effect is that any other error from the ALTER is also swallowed. The columns are nullable, so existing Empresa rows stay valid. Tests should check that a client operation that reads the SMS settings works, including when the fixture runs twice on the same database.